Enemy attacks have no test coverage: nothing checks that the attack specs, started by an enemy's AI, actually reach and hurt the player. One suspected bug is that `BurstShotsAttackSpec` hands its burst the shooter tag "Enemey" instead of "Enemy". If so, burst projectiles probably don't treat enemies as friendly and may damage other enemies. I want coverage for area melee, burst, cone, bomb and projectile attacks. Each should damage the player by the expected amount, and enemy shots should leave other enemies unharmed. That way a regression in any attack path shows up as a failing test.

The test scene can't measure attacks yet. The player is a bare GameObject with a `BoxCollider` and no health, so a hit has nowhere to show. I'll build the player with `EntityManager`, `EntityHealthPoints` and a `Rigidbody`, give it 1000 health, and expose a `PlayerHealth` accessor. I'll also add a main camera, since some attack visuals or aiming probably need one. Setting `TimeAttackBegan` to false keeps the time-attack flow out of these rounds.

I want each attack driven through the real AI path, not by calling `BeginAttack` directly, because the `AttackAction` wiring is part of what can break. A small `Attacker` helper will build an empty start state that moves at once into an attack state. That state runs an `AttackAction` with the given spec and no animation. Its `ExitTime` of 5 seconds keeps it from firing again within a test run, so each attacker fires exactly once and the damage totals stay predictable. The helper also faces the enemy in a chosen direction and lets each test attach the attack component it needs.

The area melee test puts the player 1.5 units in front of the enemy. It gives the enemy an `AreaMelee` child with a weapon collider, VFX and an indicator. Stats set `Damage` to 15, so the player should lose exactly 15, and the indicator should be active. A second attacker, placed far away with the same spec but no melee child, should cause no extra damage and no failure, even though its entity lacks the attack component.

The projectile test is the harder one. It runs a burst attacker and a cone attacker with `Amount` 3 and `Angle` 0. It adds a bomb, and a plain projectile attack whose projectile is a pooled `Shotgun` prefab that releases 4 bullets. Each bullet should hit the player for 20, so the expected loss is 20 × (3 + 3 + 1 + 4). The burst shooter fires at the player through an idle bystander enemy. The health of both the shooter and the bystander (100 and 50) must stay unchanged, which checks that shots pass through enemies. That check is where the tag matters. `BurstShotsAttackSpec` currently passes "Enemey" to `BurstShotsAttack.BeginAttack`. With that spelling the burst shots probably aren't recognised as enemy-owned, so they would collide with the bystander. I'll correct it to "Enemy" so it matches the tag the other attack paths presumably use. The exact three-shot count for the burst still needs confirming against `BurstShotsAttack`.

Timing needs care. I'll run 0.5 seconds for melee and 1.5 seconds for projectiles. That gives bursts with a 0.1 delay and shotgun intervals time to land, and stays well under the 5-second exit time, so no attack repeats. Positions are spaced so each shot's path is unambiguous. The tests should pin down exact player health, not just "less than 1000", so a missed or double hit fails the test.